In ExplodingObject, the explosion instance fetched from the pool sits in a local named gameObject. That shadows the component's own gameObject property and hides what the variable holds. Give it a name that says it is the explosion, and keep behaviour exactly as it is.

When the object is destroyed, the method swaps the active model for the destroyed one. It then asks ExplosionPoolController for an instance at this transform's position and rotation. It sends OnExplode only if the pool returned something, since the pool can come back empty when every object is in use. Last, it removes the target icon. The local holding the pooled instance is called gameObject, which shadows MonoBehaviour.gameObject inside the method. A later edit that means "this object" could quietly pick up the explosion instead, and the reverse mistake is just as easy.

I'm renaming the local to explosion and leaving everything else alone. That includes the null check, since the pool comment still holds, and the SendMessage call. Other scripts carry the same kind of generic local names, such as gameObject, val and a misleading percentageKilled. Those are separate renames of the same sort, so this file needs only a rename. No test should change. At most, one check should confirm OnExplode still fires when the pool returns an instance and is skipped when it returns null.